The spawn method in the Metro2 object pool names its freshly instantiated objects obj1 and obj2. These names say nothing about which path created the object, and obj2 appears twice in different branches. I want clearer names so the three fallback paths are easier to read and maintain.

The spawn routine has three places where it falls back to calling Instantiate with prefab, position and rotation, then sets transform.parent to parent and returns the object. The first is when disablePool is set. The second is when a matching pool hands back a null obj. The third is when no pool matches the prefab at all. The first two store the result in obj2 and the last in obj1. The numbers tell a reader nothing, and obj1 sitting right next to the pooled obj makes them easy to mix up. I'm renaming the first two to newObject and the last to unpooledObject, so each name says where the object came from.

This is only a rename. The Instantiate call, the parenting and the return value stay exactly as they are, so no caller changes. Each variable is local to its own block, so reusing newObject in two branches is fine. Since behaviour is untouched, the existing spawn tests only need to keep passing: the returned object is still parented to parent in all three paths.